Report templates 4, 5 and 6 chart finding counts per severity, but for an assessment that has no findings at all they do not come out as a clean row of zeros. An empty assessment should still render every chart bucket with a 0, so reports on fresh or clean assessments look right.

The severity counts behind templates 4, 5 and 6 are probably built by grouping the assessment's vulnerabilities. With no rows, that grouping gives an empty set, and the chart's data string comes out empty or short instead of one zero per severity. The fix belongs in the report generation, not the test. There I want the counts to come from the fixed list of severities, each defaulting to 0, rather than from whatever groups happen to exist. That handles both the fully empty case and an assessment missing only some severities. I still need to check how each of the three templates reads the series.

The test should pin the exact output. I make a bare assessment with portal.AddAssessment(), with no import. For each of templates 4, 5 and 6, I assert that ReportAsync returns text ending in " 0,0,0,0,0", which is five zero buckets after a space. I run it as the admin user, since report access is not what this test is about.